Player profile photos are fetched asynchronously, and the same UI element can be rebound to another player before an earlier download returns. The guard against showing the old player's photo sits in a separate request wrapper in each of several lobby components. The download callback itself should reject any result that is not for the player currently shown, first requests and retries alike.

Right now the first request and each retry go through RequestPhoto. It captures the URL in a closure and forwards the result to OnCallbackDownload only if that URL still equals m_targetUrl. OnCallbackDownload then stores the texture on success, or increments m_nTryCount and requests again while it is below TRY_MAX_COUNT. The filtering works, but it lives outside the handler. Anyone who calls LoadWWWAsync with OnCallbackDownload directly gets no protection, and the same wrapper is copied into UIObjectRankChip, UIObjectRankChallenge and UIObjectTurnPvP. I want the handler to check data.path against m_targetUrl before it does anything else. Then the first request and the retry can pass OnCallbackDownload straight to LoadWWWAsync, and the wrapper goes away in all four places. Closures stop being needed, so the check can't be skipped by mistake.

This depends on data.path holding exactly the URL string given to LoadWWWAsync. If WWWManager normalizes or rewrites it, every callback would be dropped, so I still need to check that. string.Equals copes with a null m_targetUrl. A stale failure returns before the retry branch, as it does now, so it doesn't use up the current player's retries. A test should rebind a slot to a second player while the first download is still pending. It should assert that the late response leaves the photo and m_nTryCount untouched, and that failures for the current URL retry until m_nTryCount reaches TRY_MAX_COUNT.